The 1280×720 screen size is hard-coded as literal numbers in spawn positions, on-screen checks, tiling loops and full-screen rectangles across the game. Any change in resolution means hunting down every 1280 and 720. These should all follow one shared definition of the screen size so spawns, visibility and drawing stay consistent.

In this bird class the spawn code sets Position.X to 1280 plus a random value from 0 to 1280, which puts the bird off-screen to the right. The squawk logic in the update only fires once Position.X drops below 1280. Both numbers mean "screen width", not arbitrary tuning values. The same pattern appears in the chicken, owl and cloud spawns, the bullet bounds, the can visibility tests, the truck entry, the tiled backgrounds and the fade rectangle. So I want one width and one height constant on cGameEngine, SCREEN_W and SCREEN_H, and every one of these sites should reference them.

I replace only the literals that really mean the screen edge. Y values like 618 and the owl's extra 100 and 800 + 380 stay as they are, because they are layout offsets and not the screen size. The random range width also becomes SCREEN_W, so the spawn band is still one screen wide. The comments that still say 1280 are left alone for now. A test should pin down that at 1280 wide the spawn X lands in the same range as before, and that the squawk still starts at the edge.